When a transaction type is added to an order with distribution groups or external distribution entries, any row whose DIST_LIST_ID is empty still ends up in the comma-separated ID list. This produces values like a leading, trailing or doubled comma. That list feeds the distribution-list query, which can then be malformed or behave unexpectedly. The group and external paths should both build the ID list only from rows that actually carry an ID, so the query gets a clean list.

In both the distribution-group and the distribution-external branches, sDistLstId is built the same way. Each row's nullable DIST_LIST_ID is read with Field<int?> and concatenated with an empty string. The values are de-duplicated, passed through a filter that keeps anything not equal to null, and joined with commas. The problem is the concatenation: appending "" to a null int? yields "", never null. So the filter compares against a value that cannot occur and lets everything through. A row without an ID contributes an empty entry, and the joined string gains a stray comma. That string goes straight into the DistributionListWithZeroTable SQL as a parameter, so an empty element probably breaks or distorts that statement.

The smallest correct fix is to compare against the empty string, since that is what the projection actually produces for missing IDs. I considered filtering on the nullable value before converting to text, which reads more naturally. But keeping the existing shape and only fixing the predicate changes one comparison in each place and leaves the Distinct-then-filter order alone. Distinct collapses multiple empty entries into one before the filter runs, so the order does not matter. Both branches share the identical defect, so both need the same change.

Edge cases:
- A table where every row lacks an ID now yields an empty string for sDistLstId. Someone still needs to check how DistributionListWithZeroTable handles an empty parameter.
- A table with mixed rows should yield only the real IDs, with no leading, trailing or doubled commas.

Tests should cover both tables with mixed null and non-null IDs and with duplicates, and assert the exact joined output.